Many special-check rules work out a patient's age the same way. They search the visit records (s_Mynae) for the entry whose spec sequence number matches the current task, take its care start date and resident number, and pass both to the age routine. This search is repeated word for word in many rule methods across several files, under different local names. I want each rule to get the age for the task it is handling in one step. The results must stay the same, so that the lookup has one place to maintain and cannot drift between rules.

Right now each rule keeps two string locals, variously named strDiagFrDt/strPatJuminNo, strFromDate/strJuminNo, sDiagFrDt/sJuminNo or sDiagFrDtTmp/sPatJuminNoTmp. When the spec sequence number changes, it loops j over nSujinCnt. It compares the task's sItem.cSpecSeqNo to s_Mynae[j].cSpecSeqNo on 5 characters, copies 8 characters of cDiagFrDt and 13 of cPatJuminNo from the first match, breaks, and calls tr_Expert_gc_get_age with the two strings. The two loops in this file, the one just before the fSunBi call and the one alongside cWholeBodyYn and the cCompn1004/1005 checks, are exact copies of that pattern.

Every call site already holds the S_TASK it is working on, and the date and resident number depend only on that task's spec sequence number. So I'll add an overload of tr_Expert_gc_get_age that takes the task, runs the lookup once, and hands the result to the existing two-string version. The two-string version stays in place, so the age rule itself doesn't move. I prefer an overload to a helper that returns the pair of strings. Every caller only wants the age, so returning the pair would still leave the two locals and the out parameters at every call site. Once the change is made those locals serve no purpose, and I'll delete their declarations too.

The edge cases are in how the sites handle a miss. Most of them clear both strings before searching, so with no match the age is computed from empty strings, and the overload has to do the same. The site that loops with nJ does not clear them first. A miss there would reuse the previous group's date and resident number, and after the change it gets empty strings. That is a real change in behaviour, though it looks like the intended one. The lookup must also keep first-match-wins and the exact 5, 8 and 13 character widths.

Some sites need more than a swap. In one rule the lookup runs in one block and the age is computed later in a different branch from s_Task. I need to check that s_Task at that later point still carries the same spec sequence number the lookup used. In the file whose loop copied into strFromDate/strJuminNo, I still need to find where those strings feed the age call further down and change that call as well. The s_Mynae lookup appears in more files than these, so I'll search the whole project for it so no copy is left behind.

For tests I want a few fixed cases. Tasks from two different spec groups should each get their own age. A spec sequence number with no matching record should give the empty-input age. Two records with the same spec sequence number should use the first one. And the rule that checks nBirthDay < 12 should still branch the same way for a child record and an adult record.